The price calculator's methods are almost impossible to follow at call sites: item pricing, rate lookup, stock posting, the tax deduction, the per-unit cost, the posting check and the delete check all go through overloads sharing two or three short, unclear names. Readers must work out which overload the compiler picks from the argument types. The rounding setting is named as if it only applies to unit prices, but it also rounds line amounts. I want every call to say what it computes, and the rounding setting's name to match its use, with no change in behaviour.

Today this billing form calls `priceCalculator.urd` with at least five different signatures. The six-argument form reprices an item from the category, status and rate. A two-argument form with an `out` branch resolves an item's rate. A long form with a `ref` posts stock quantities, negated in local mode. A three-argument form returns the net figure that is subtracted from the gross to get the tax portion. A two-argument form gives the cost passed to `LineEditorForm`. `ure` is just as overloaded: it computes the rate amount, fetches a parent rate with an `out` branch, and returns a posting check that silently blocks saving when it is nonzero. `urg` returns 2 when a saved line cannot be deleted. The existing comments try to explain each call, and they only have to exist because the names say nothing.

I want one descriptive name per operation, because only separate names make each call clear without reading overload tables. A thin wrapper layer over the old names would double the surface. More comments would leave the same ambiguity. The rename keeps each signature exactly as it is, including the `out` and `ref` parameters, so resolution and argument order do not change. The comment saying the rate-resolving call must come before the rate-amount call stays true, since the call order stays the same. The priced overload that takes a price list gets its own name, separate from the plain item-price call. That helps where both appear next to each other in another form.

The rounding setting feeds both the stored unit price and the line amount (price less percentage discount, times quantity). Its current name, `PriceRoundingDecimals`, undersells that. I could split it into separate price and amount settings, but that would invite different values and change totals. Renaming the single value keeps every figure identical and makes the name fit both uses. The comment that says the amount is rounded to that setting's places has to follow the new name.

One edge I need to watch is type-driven disambiguation. Another form passes `(string)null` to pick the right rate-amount overload. With a unique name the cast is probably no longer needed, but it does no harm, so I can leave it. The central-mode posting call right after the deduction still uses `urd` with its long argument list. It needs its own look and a name of its own, not a guess at which overload it is. I also need to check whether the rounding setting is loaded from configuration by its name. If it is, the key has to move too, or the value silently falls back to a default.

Beyond this form, the calculator class definitions and `AppSettings` have to change, along with every caller in the other editor and invoice forms and anywhere else the old names appear. The compiler will flag any call I miss, which makes the rename fairly safe to do all at once.

Tests should show that nothing numeric moves. Repricing with price 200, discount 10 and quantity 3 still gives 540. The unit price and the amount both round to the same number of places. The away-from-zero rounding in the other editor still differs from the default half-to-even. The local posting check still stops saving without a message when it is nonzero. A delete-check result of 2 still blocks deletion with the existing message.